The self-test check "creating a material applies it to nothing by itself" is wrong. It demands that every mesh object in the scene has no material on any face. That fails for any scene that already holds materials, and it cannot tell the new material's own effect apart from other assignments. The check should confirm only that the newly created material ended up on no object other than the ones it was deliberately dropped on.

Right now the check filters Scene.Objects by Kind == SceneKind.Mesh and requires every face to have no MatId at all. The check just before it drops newMat onto box2 and onto one face of plane. So box2 and plane can never satisfy "no material anywhere", and any other object that carries an earlier material breaks the check too. What the message claims is narrower: the new material spreads nowhere on its own.

I'll use IsMeshObj(o) to decide which objects count as meshes, to match how the other checks pick them. I'll leave out box2 and plane, because their drop results are already checked. For every remaining object, no face may have MatId equal to newMat.Id. Faces with null or other material ids are fine. The test then pins down only the property the message names, and it stops depending on what else the scene happens to contain.